The NDI program output advertises the wrong frame rate for most sources. 29.97 is sent as 30/1, and 24, 50, 59.94 and 60 are all sent as 30000/1001. Receivers then mistime or resample the feed. Each rate should go out as its own correct integer or 1000/1001 fraction.

Today `Rate` rounds fps to a nominal integer. It keeps an integer over 1 only when that nominal is 25 or 30, and everything else falls through to a hard-coded 30000/1001. So a 29.97 source is labelled 30/1, and 50, 59.94, 60 or 24 are all labelled as 29.97. A plain lookup table of known rates would fix those common values but still mislabel anything unusual. Instead I decide per rate whether fps sits closer to nominal×1000/1001 or to nominal itself. If the fractional form is nearer, I return (nominal×1000, 1001); otherwise (nominal, 1). This covers 23.976, 29.97 and 59.94 as fractions, and 24, 25, 50 and 60 as integers, without special-casing.

Ties go to the integer because the comparison is strict. A test should pin 29.97→30000/1001, 59.94→60000/1001, 23.976→24000/1001, and 24, 25, 30, 50, 60 each over 1. It should also cover odd values like 29.99, and whether zero or very small fps behave sensibly. Callers of `Rate` probably need no change.